On machines where an adapter leaves some WMI network-adapter properties empty, the MAC address lookups return incomplete results. One adapter with a missing value, such as PhysicalAdapter, AdapterTypeID, PNPDeviceID or MACAddress, ends the whole scan, so only the addresses found before it are returned. Any valid physical PCI Ethernet adapter listed after it is never reported. Adapters with missing properties should just be skipped, and the scan should carry on. This matters because the MAC list feeds anything that identifies the machine. Registry keys opened while looking up driver settings should also be released once they have been read.

Each lookup in this class walks Win32_NetworkAdapter instances from a ManagementClass. It keeps an adapter only if PhysicalAdapter reads "TRUE" in upper case, AdapterTypeID reads "0", and PNPDeviceID starts with PCI\ in upper case. Every check calls ToString() directly on the indexer result. WMI returns null for properties an adapter does not fill in, and virtual or odd adapters often leave some of them empty. The first lookup's own comment admits the result: a null makes ToString throw, the catch around the loop takes the exception, and the method returns only the addresses gathered before that adapter. So the order WMI enumerates adapters decides whether a real NIC shows up.

The cause is calling ToString on a possibly null value. I don't want to catch per adapter or add a null check in front of each property. Convert.ToString(object) already returns an empty string for null, and an empty string fails every comparison in the filter: it is not "TRUE", not "0", and does not start with PCI\. An adapter with any missing property is then dropped through the normal path, with no exception. For filled-in values the behaviour stays the same. Convert.ToString on a boolean true gives "True", which upper-cases to "TRUE", and a zero AdapterTypeID gives "0". That is what ToString produced before.

MACAddress gets the same treatment when it is read into tempMac. The existing check that tempMac is not empty then covers a null address as well, and matching adapters without an address are skipped rather than throwing. The same filter appears in three places: the two MAC lookups and the one that collects PNP device IDs for the driver-key search. All three need the change, or they will disagree about which adapters count. In the third method, the body still reads PNPDeviceID with ToString, but it can only get there after PNPDeviceID has passed the PCI\ prefix test. It is non-null at that point, so I leave it alone. I'll update the first method's comment so it no longer describes the scan ending early.

Further down, the driver lookup opens the network adapter class key under HKLM and then one subkey per device name, and never disposes either of them. I'll make both using declarations. baseKey is then released when the method ends, and each drivKey at the end of its try block on every loop pass, even when that pass throws. OpenSubKey can return null, and a using declaration on a null reference is fine; the existing null checks stay. This needs C# 8 or later, which the project's language version probably allows, but I should confirm that before relying on it.

What callers see changes only in that they may now get more addresses than before, never fewer. Anything that stored an identifier from a truncated list could see a different value afterwards. That probably deserves a look where the MAC list is consumed.

A test should pin down that an adapter with a null PhysicalAdapter, AdapterTypeID, PNPDeviceID or MACAddress, enumerated before a valid PCI Ethernet adapter, does not stop the valid one from being returned. It should also check that an adapter with a null MACAddress adds no empty entry, and that boolean true and numeric zero still pass the filter. WMI is hard to fake directly, so this probably means testing the filter against a dictionary of property values.